The player script's `click` command only reaches MUI input elements. The tools' scenes, such as the server test buttons, and the debug menu draw their buttons with OnGUI (GUI.Button, GUILayout.Button), so a script cannot press them and those screens cannot be driven headlessly. `click` should also press an OnGUI button by its label, including labels that contain spaces. When the UI camera has been switched off from the debug menu, a `click` on an MUI element should say that no input reaches it rather than appear to succeed.

Today `click` takes words[1] as the name and an optional numeric N from words[2], and goes through `Number`. `Click` looks up an active MUIInputBase with FindInput, fires `DoEvent(MUIEvent.Click)` and runs the settle seconds. If nothing matches it prints "? no active input element" followed by the name. OnGUI buttons are not objects that can be found this way. They exist only while OnGUI runs, so the press has to be injected into a frame. My plan is for Player to hold a pending label, let the next OnGUI pass report which label it took in `Player.GuiPressed`, and then compare. I clear GuiPressed, call `Player.ClickGui`, run one `Player.Frame`, and count the click as taken only if GuiPressed equals the label. The Player side and the GUI.Button hook still need to be written to match this.

Labels often contain spaces. I check words[2]: if it is present and is not an int, the rest of the line after the command word becomes the name, with nth set to 1. That keeps `click NAME 2` working as before. The catch is that a label whose second word is a number, like "Page 2", would be read as NAME plus N. The MUI lookup comes first and the GUI fallback is used only when no MUI element matches, so a name that matches an MUI element still goes there.

The debug menu can turn off the MUI camera. MUISystem then takes no input, but DoEvent would still fire and hide the problem. So I look for a MUISystem, and if its camera exists and is disabled, I print a message and skip the click. Since the debug menu spawner now joins the game's scenes, tests should cover three things: pressing a TestSync button by a multi-word label, the no-match message, and the camera-off message.